The layout code for GridEX cards and rows is hard to read because the LayoutItem margin and caption-image members have opaque names such as baw, bax, bay, baz and bbd. Nobody can tell from the call site which value is the left margin and which is the right, or what is being assigned. These members need descriptive names, with layout behaviour exactly as it is today, so the card-caption, expand-box and selector spacing can be understood and maintained.

In the card layout code, the caption LayoutItem gets baw = 2. bbd is then set from the image of the row's cell in RootTable.Columns.bbq, or to bv() when aes is true and a(row) holds. When an expand box is added, the caption's bay becomes caption_0001 + 4. When a selector is added, baw grows to the caption height plus 4. The nearby comments already describe these as left and right spacing around square glyphs at each end of the caption, so baw and bay are the left and right margins. In other layout code the same item gets baw = akc and bax, bay, baz = 2, which makes bax and baz the top and bottom margins. bbd is the image drawn in the caption.

I'm renaming them on LayoutItem to LeftMargin, TopMargin, RightMargin, BottomMargin and CaptionImage and updating every use. I'm not adding wrapper properties next to the old names, because two names for one value would invite drift. Only the names change; every value and condition stays the same. The same cleanup is happening in sibling layout code (Scrollable, HeaderBorders, Bounds), so those files have to compile against the new names too. The comments here still say "baw" and "bay" and should probably be updated. A test should check that card caption, expand-box and selector rectangles and margins are the same as before.